The colour-store builder and teardown in Module1 are named `b` and `m`. These names say nothing about what the methods do, and `b` is also used for the exit-callback registration call. Readers can't tell which is which without digging. Give both meaningful names so the store's lifecycle reads clearly.

The first method takes a 40-byte block and builds the shared colour store in it. It puts a colour handle at each of offsets 20, 24 and 28, and its summary says the mode at 32 starts at zero. The second method frees those handles and the block when SharedColorStore is not null, so the next InitializeSingleton builds a fresh store. Both names are single letters. `b` is especially confusing because InitializeSingleton calls it on the malloc'd block, while RegisterCallback calls a `b` taking a delegate pointer to register `m` for exit. I'll name them BuildColorStore and FreeColorStore, which matches the wording their doc comments already use.

This is a rename only, with no change in behaviour. The call site in InitializeSingleton and the `&m` reference in RegisterCallback need updating at the same time. Other call sites probably exist, so I still need to search for any remaining `b(`/`m` callers that pass a ColorStoreBlock or take the teardown's address. A build that succeeds, plus a test that initializes the store, triggers the exit callbacks and then reinitializes, should show the lifecycle still works.